When a new version is uploaded, a failed check-in is silently ignored. The method reports success and clears the error message, so the caller thinks the document is available even though it stays checked out. A failed check-in should be reported as a failure with its reason.

Right now the upload path calls CheckInDocument with an out errorMessage and throws away its bool result. It then sets errorMessage to null and returns true. The comment there even says the check-in result is not checked. If the server refuses the check-in, the file stays checked out, yet the caller is told everything worked and gets no message explaining why. I'll branch on the returned bool. On false I log a warning with fileInfo.Url, prefix the message with "Check-in document failed - " so it is clear which step failed, and return false. On success the existing path still clears errorMessage and returns true.

The second method only checks in when fileInfo.IsCheckedOut is true. Its comment says it behaves "as in UploadNewVersion". That no longer holds, so I'll reword the comment to say only that the result is not checked there, and leave that method's behaviour alone. A test should make CheckInDocument fail and assert a false return, a message beginning with the prefix, and the warning being logged.